In WorkMeter.Add, the local that holds the current frame number is called `f`. The method also juggles `_curFrame` and `_prevFrame`, so the one-letter name makes the frame-rollover logic harder to follow than it needs to be. It should read clearly, and behaviour must not change.

Add reads Time.frameCount into a local named `f`. It compares that against `_curFrame`. When they differ, it shifts `_curFrame` and `_cur` into `_prevFrame` and `_prev`, stores the new frame, resets `_cur` to zero, and then accumulates ticks. The logic is fine. The issue is only that `f` says nothing next to the descriptive field names and the comment about rolling frames, so a reader has to trace the assignment to see what it is.

I'll rename the local to `frame` in its declaration, the comparison and the assignment to `_curFrame`. I'll leave the fields and the comment untouched. Renaming fields would ripple into whatever reads `_prev` and `_cur`, which is more churn than this needs. The variable is method-local, so nothing else in the project has to change. No new test is needed, though existing tests of the current/previous frame accounting should still pass unchanged.